In the part-joining step of the package update code, the stream that receives the concatenated part files is named outFileA. That name says nothing about the stream's role and reads like a leftover. Give it a name that says it holds the joined payload. Behaviour must stay exactly as it is.

The join routine opens a FileStream on the temp path with FileMode.Create and copies each part file into it in order, checking the cancellation token before each part. After cancellation is checked again, it verifies the temp file through UpdateTrust.VerifyFile and moves it to the final path. The finally block deletes the temp file if it still exists. The receiving stream is called outFileA. The "A" suffix suggests a counterpart outFileB that doesn't exist, which misleads anyone reading this dense one-line statement. Calling it "joined" says what the stream accumulates.

This is a pure rename of a local variable. It is used in two places, the using declaration and the CopyToAsync target, so both must change together. Nothing outside the method can refer to a local, so no other file needs to change. I'm not reflowing the line or changing buffer sizes, sharing modes or the cleanup in finally, so the diff stays small and nothing else shifts. Existing tests of the join, verify and cleanup paths should pass unchanged. A fresh test isn't needed for a rename, though a compile plus the existing join test confirms it.